The geometry wrappers still tag Ifc2x3 and Ifc4 records with the old short version names (Ifc2x3 and Ifc4). The rest of the code, and the exception text ("Ifc2x3Tc1.IfcCompositeCurveOnSurface does not exist."), already talk about the exact schema releases, Ifc2x3Tc1 and Ifc4Add2Tc1. CompositeCurve should use those precise version values when it reads a record and when it spawns one, and when it chooses which database to write into. That keeps a wrapper's version consistent with the other geometry and relationship wrappers and with the version reported by the database it came from.

Right now CompositeCurve fills in its version from whichever constructor built it. The Ifc2x3.IfcCompositeCurve constructor passes IfcVersion.Ifc2x3 and the Ifc4.IfcCompositeCurve constructor passes IfcVersion.Ifc4. The spawn switch on db.Version uses the same two values as case labels. It routes to db.Database2x3 or db.Database4 and returns a wrapper stamped with that version, carrying the new item's IfcId and the caller's own segments and selfIntersect. The Ifc4x3Add2 branch already uses the full release name. So the naming inside this one switch is mixed.

The version enum is moving to precise release names, Ifc2x3Tc1 and Ifc4Add2Tc1, and the sibling wrappers are moving with it. That includes CompositeCurveOnSurface, IndexedPolyCurve, RelAggregates and RelProjectsElement. If CompositeCurve keeps the old names, one of two things happens. Either it stops compiling once the old members go away, or, if they stay as separate values, the switch stops matching a database that reports Ifc2x3Tc1 or Ifc4Add2Tc1 and falls into the default branch's NotImplementedException. I could add the new labels next to the old ones as extra cases. But that keeps two names for one schema and lets wrappers carry versions that never compare equal, so I'd rather rename outright. Aliasing the old members to the new values in the enum would hide the problem instead of settling it. Whether the old members still exist anywhere needs a look across the project.

Every place that pins a version must change together. That means both reading constructors, both case labels, and both spawn returns. If a reading constructor or a spawn return is missed, a spawned wrapper ends up with a different version from one read back from the same database. Other wrappers beyond the ones I know about may still use the old names, so a project-wide search for IfcVersion.Ifc2x3 and IfcVersion.Ifc4 used on their own is worth doing.

A test should spawn a CompositeCurve into a database whose version is Ifc2x3Tc1 and check that the result reports Ifc2x3Tc1 and not the default exception. It should do the same for Ifc4Add2Tc1. It should also check that wrapping an existing Ifc2x3 or Ifc4 record gives the same version as spawning does. Null segments and LOGICAL.NULL should still give back exactly what the caller passed in.